When the forge is opened with its hotkey, the recast view does not come up correctly on its new-affix page. The new-affix toggle should be on and the other two recast pages (inherit/refine and swap) should be hidden from the first frame, whatever way the view is first shown.

Right now the listeners on tgl_ctxl and the other page toggles are registered in Start, while Awake only looks up the three page components. The view is first activated from Refresh, and Refresh goes on to its first SetPage before Start has run. So the toggle change that SetPage triggers reaches no listener, and the pages are never shown or hidden to match. That is why opening by key can leave the wrong pages visible. The fix is to register the listeners in Awake, which runs as soon as Refresh activates the view. I'll put the registration in its own method, called from Awake, and leave a short comment there about the ordering.

Calling SetPage a second time from Start would hide the bug rather than fix it. Moving the registration is cleaner. Because Start goes away, the listeners are still added only once per instance. A test should open the forge with "key V 1" and check that tgl_ctxl reports toggle on and that reproduce_jcxl is hidden.